Serial numbers marked "Unsold" get their own status value instead of being treated as a new, available serial number. The "each item / each cost / each case" serial counts use values 10–12 that match nothing the serial number dialog asks for. Both should mean what the dialog and stored data mean, so they are read consistently.

In the serial status enum, Unsold is a separate value, 4, next to Sold, Offlined and Transferred. A serial that is not sold is really a new serial number that is available again, so it should share the value of the existing Available member rather than sit apart from it. In enumSerialNumberCount, EACH_ITEM, EACH_COST and EACH_CASE are 10, 11 and 12. The serial number dialog actually uses them as box counts: box 1, boxes 1–2 and boxes 1–3. So they should alias One, Two and Three, just as Single and Count01 already alias One. I am keeping the names, because callers refer to them, and changing only what they equal. The alternative, translating the values wherever the dialog reads them, would leave the enum contract misleading.

Aliasing has side effects I need to check. Any switch with case labels for both Unsold and Available, or for both One and EACH_ITEM, will no longer compile. ToString on these values becomes ambiguous. Any stored 4 or 10–12 probably needs a look. I am also updating the enum's summary to describe the box counts. A test should pin down that Unsold equals Available and that EACH_ITEM, EACH_COST and EACH_CASE equal 1, 2 and 3.